The helper that returns a unit together with all of its descendant units is named `GetUnitWithChildrens`, with an ungrammatical plural. A private lock field in the cache class is misspelled as `lockUnitsWithIsRecordSubordiantion`. These typos make the code harder to search and read, and they keep spreading as new callers copy them. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

`HelperUtils.GetUnitWithChildrens` builds a depth-first list that starts with the given unitId. It makes one query per node and recurses into each child. Callers in the cache class and in several controllers feed its result into `Contains` filters over units or login extends. I want a pure rename to `GetUnitWithChildren`. That covers the declaration, the recursive call inside it, each call site, and the comment in the cache method that names it. The comment also explains that a negative unitRootID takes everything and zero matches nothing, and that logic stays as it is. I'm not keeping an obsolete wrapper under the old name, because it is a static helper inside the project, not a public API.

In the same pass I fix `lockUnitsWithIsRecordSubordiantion` to `lockUnitsWithIsRecordSubordination`. Any `lock` statements that use it probably need updating too, so I should search the whole project for both old spellings. The `Enviromnent` misspelling in the controller route names stays. Those routes are part of the external contract, and renaming them would break clients. The only test needed is that the build passes and that the existing unit-hierarchy results are unchanged.